Gaming-table cashier session statistics crash or fail when the database returns NULL for an amount column. The affected amounts are initial, fills, credits and final chips, total win and total drop. These NULLs are normal, for example when a session has no fills or credits yet. The code looks like it already treats missing amounts as zero, but it never does, so per-currency stats, the total drop and the chip input/output totals can fail to load. Missing amounts should count as zero so these figures always come out.

Right now, each place in this file that reads an amount from a DataRow guards it with a ternary of the form `_dr["COLUMN"] == null ? 0 : Convert.ToDecimal(_dr["COLUMN"])`. The pattern shows up when building the per-currency TYPE_CASHIER_SESSION_GT_STATS entries, in both the main list and the other-currencies list. It also appears in the loop that sums TOTAL_DROP and in the loop that adds the GTS_ chip columns into inputsChips and outputsChips. The intent is clear: a missing amount should count as zero.

The guard never fires. A DataRow indexer does not return C# null for a database NULL. It returns DBNull.Value, which is a real object. The `== null` comparison is therefore always false, and execution falls through to Convert.ToDecimal with a DBNull argument. That throws InvalidCastException. The exception probably escapes or is caught by the surrounding handler, so the stats list comes out partial. The comment near the TOTAL_DROP loop says the total keeps whatever was summed before a failure, so a single NULL row silently truncates the drop figure. NULLs are normal here, for example a session with no fills or credits, or a LEFT JOIN with no matching rows.

The fix is to test for DBNull instead of null: `_dr["X"] is DBNull ? 0 : Convert.ToDecimal(_dr["X"])`. I also considered `_dr.IsNull("X")` and `Convert.IsDBNull`, and both would behave the same. I'll use the `is DBNull` form because it is the smallest edit to the existing ternaries. It keeps the lines structurally identical to the ones being replaced, which makes the change easy to review across the many repeated expressions. I also considered the DataRow Field<decimal?> extension with `?? 0`. That would be cleaner, but it depends on the column's runtime type being exactly decimal. The database may hand back money or numeric mapped to some other CLR type, so keeping Convert.ToDecimal is the more tolerant choice. I'm not refactoring the duplicated expressions into a helper, to keep the change narrow.

On edge cases: a column that is actually absent from the result set would still throw ArgumentException from the indexer. That is a query problem, not a NULL-value problem, and it is outside this change. The ISO_CODE read uses ToString(). On DBNull that yields an empty string rather than throwing, and I'm leaving it alone. The casts to Currency wrap the decimal sums exactly as before, so a row with all values present produces the same numbers as today. I need to update every occurrence consistently: all four fields in both the main-list and other-currencies object initializers, the TOTAL_DROP accumulation, and the four GTS_ columns in the chips loop. If any one is missed, the same crash survives on that path.

Nothing outside these expressions needs to change. The SQL stays as it is, and so do the accumulator types and the exception handling. Callers keep getting the same shapes. The only difference is that rows with NULL amounts now contribute zero instead of aborting the read.

For tests, I'd build a DataTable carrying these columns, with some cells set to DBNull.Value, and run it through each path. The per-currency stats should come back with NULL amounts treated as zero. For example, input_chips should equal just the initial amount when fills is NULL. The drop total should sum across every row, including rows after a NULL one. inputsChips and outputsChips should match hand-computed sums with NULLs as zero. A row with all values present should give results identical to the current behaviour.